When a HandleBase instance is garbage collected without Release being called, its finalizer tries to destroy the handle's GameObject. The finalizer runs on the GC's finalizer thread, and Unity forbids calling its API off the main thread. This can throw, be unreliable, or leave the handle object alive. Handles that are abandoned this way should still get cleaned up, but only from the main thread.

Right now the finalizer checks transHandle != null and calls UnityEngine.Object.Destroy on its gameObject. Both steps are a problem on the finalizer thread. Unity's overloaded != on UnityEngine.Object touches native state, and Destroy is main-thread only. So the finalizer must not use the Unity API at all. I plan for it to test the reference with ReferenceEquals and put the Transform into a static list guarded by a lock. A drain routine then destroys every queued object that Unity's null check still considers alive, and clears the list.

The drain needs a main-thread caller. Release and ResetHandle are the natural spots because handle code already runs there, probably from Update or input handling. Calling the drain from them avoids adding a MonoBehaviour or a global hook.

One edge case: if neither method is ever called again, queued objects linger until scene unload. I accept that. The queue must lock on both the enqueue and drain sides, since they run on different threads.

A test should collect an unreleased handle, then call Release on another handle. It should check that the orphan's GameObject is destroyed and that no off-thread Unity exception occurs.